When I drag the boundary between two subgraphs, or the resize code adjusts it, the separator line that follows is wrong. Its far end is placed using a height value rather than a vertical position, so the line comes out slanted instead of flat along the top of the resized subgraph. The update can also overwrite a different separator than the one that belongs to the pane being resized. Separately, drawing a thick trend line can fail with an out-of-range index at the first point. Separators should stay flat and match their panes, and thick trend lines should draw without errors.

In both resize branches I shrink `subgraph[iSgUnderCur].PlotArea` by `iDiff` and grow `subgraph[iSgPrevOrgPos].PlotArea` by the same amount. Then I rebuild the separator as a `GraphLine` and store it at `SGLines[iSgUnderCur]`. That has two faults. The fourth coordinate is `PlotArea.Height - iDiff`, a height, where the line's second y belongs. Since the first y is `PlotArea.Y`, the separator slants. Also, `iSgUnderCur` is a subgraph index, and nothing I can see ties it to a position in `SGLines`. So the write probably lands on the wrong separator, or past the end of the list.

For the geometry, I use `subgraph[iSgUnderCur].PlotArea.Y` for both y values, giving a horizontal line at the top of the resized pane. The drag handler elsewhere builds the same kind of `GraphLine` with the same mistake. It gets the same correction so both paths draw separators alike. To find the line, I scan `SGLines` for entries whose `Toolid` is 118 and whose `ToolNum` equals `iSgPrevOrgPos`, which are the values the constructor receives, and replace every entry that matches. A lookup dictionary or a stored index would also work. But the list is short, and matching on the fields the line already carries avoids new bookkeeping. If no entry matches, nothing is replaced. That is quieter than the old direct index, which could throw. The arguments after the coordinates stay as they are.

In the thick trend fill, the index `(p - i) * LineThick2 - c` goes negative when `p` equals `i` and `c` is above zero. That throws on the first point. Rewriting it as `(p - i) * (LineThick2 - c)` keeps every index between 0 and `(p - i) * LineThick2` whenever `p >= i`. It also changes which slots get `trend[i]`: they become multiples of `p - i` instead of a run of adjacent cells. I still need to check that the code reading `PriceArray2` expects that layout.

Tests should resize a subgraph in both branches and then check three things. The matching separator must have equal y values, both equal to the resized pane's new `PlotArea.Y`. The other entries in `SGLines` must be untouched. A missing entry must not throw. For the trend fill, a case where `p == i` with `LineThick2` greater than 1 must no longer raise an out-of-range error.